Many report-filter source files in the OfficeTools module carry using directives for namespaces they never use. This adds noise and warnings and makes it harder to see what each file really depends on. The files should import only what they actually use, and behaviour must stay the same.

This file imports several namespaces: the OfficeTools report backend and model, the filter-editor and report-editor view models, the WPFUI dialog and tag helpers, Library.DataProxy.Interface, Library.Interfaces.DataProxy and Prism.Logging. None of them appears to be referenced. DataRepositoryShared, the Framework data model and view model, Library.DataProxy, Newtonsoft.Json, the System.Collections.Generic and System.Linq namespaces, and System.Windows are in use and stay. The same clean-up runs across the sibling filter files. One of those files still points at the old ALNEVIO.JaldaVia namespaces, so it needs to be moved to ALNEVIO.RSProduction as well.

I only delete or rewrite directives and leave the code itself alone. Removing a using is risky in one way: an extension method or a type name can be resolved through an import that looks dead. The real check is a clean build of the whole solution. The existing report-filter tests or manual smoke checks should then pass unchanged. No new test is needed because nothing changes at runtime.